Storing an output configuration in the database does not yet take care of what it references. It points to an input configuration, four outputs and sixteen events. Each of these should be stored, or an existing stored copy found, before the output configuration itself. That way equal configurations are recognised as the same record and not duplicated.

Near this code, configurations are added by property matching, as with SmpConfigsDB through AddObjectByProperties. For SmpOutputConfigDB, the match should rest on references to already-stored child objects. Those children are InputDB, the four Vystup entries and the four-by-four Udalost events. If the children are not persisted or resolved first, their references can never match an existing row. I add a private helper. It replaces each child with the result of AddObjectByParentType, and only then calls AddObjectByParentAndThisType on the output configuration itself. Replacing the references in place means the parent ends up pointing at whatever instance is already in the database.

The loop bounds are fixed at 4 and 4. This probably matches the sizes of the Vystup and Udalost arrays, but I still need to check that those arrays are always fully populated and never contain nulls. A test should store two identical output configurations and assert that only one row exists, with children shared. It should also assert that a configuration differing in a single event produces a new record.